After the player spends a continue and then earns one back, the continue counter stays silent and shows no particles, because the count is only rising back to an earlier level. Every real gain of a continue should play the pickup sound and effect, including gains after a spend.

At present `oldContinues` only takes on the new `UserInfo.playerContinues` inside the branch where the count has gone up. When the count drops, `oldContinues` keeps the higher value. Say it is 3 and the player spends one, leaving 2. It then goes back up to 3, and `oldContinues < UserInfo.playerContinues` is false, so neither `PlaySound.Play` with "SFX_Get_Continue" nor `prcleGetContinue` fires. The existing comment says a rise back is celebrated again, but the code does the opposite.

The fix is to store the current count in `oldContinues` every time this method runs, after the rise check, not only inside it. The check still compares against the previous count first, so a rise fires exactly once and an unchanged count fires nothing. I am keeping the comparison rather than adding a separate drop branch, since a drop needs no feedback. The comment also has to be reworded to match. The zero case is unaffected: the text update is still guarded by `> 0`. A test should cover three things: a drop followed by a rise to the same value plays the sound once, a steady count plays nothing, and a plain rise plays once.